The BasicGun firing loop stores the shooter's speed in a local called enterySpeed. The name is misspelled and does not say what the value is, which makes the aim-ahead and inherited-velocity logic harder to follow. The local should get a clear, correctly spelled name. Behaviour must stay exactly the same. Similar unclear local names in the other weapon classes deserve the same cleanup.

In the shooting loop, BasicGun reads VelocityMeter.Speed into a local. That value is used twice. First it is added to bulletPrefab.currentSpeed when asking target.AimAhead.Intercept for a predicted position. Then it is applied through AddForce with ForceMode.VelocityChange along the normalized aim direction, so the bullet inherits the shooter's motion. The nearby comments already describe it as the shooter's speed, but the local is named enterySpeed, which reads like a typo of "entry". I'm renaming it to shooterSpeed to match the comments. It is a pure rename inside one method, so both uses must change together and nothing else moves. The dispersion, pooling, and sound calls stay untouched.

I'm doing the same kind of naming pass elsewhere. In TurretGun, `rb` holds a Base, not a Rigidbody. SwarmTorpedoLauncher's saved euler angles get a clearer name, and SwarmMissleLauncher's overlap results become inRange. Weapon's hull check reads the key through PersistentGameStateManager.SHIP_BODY_ID instead of a literal, which I should confirm holds the same string. No new test is needed, since behaviour shouldn't change. Compiling and a quick firing check are enough.